The mini board controller works, but it is hard to read. Local variables carry placeholder names such as component, component2 and num, and one is misspelled as rectTranform. The child-cleanup loop iterates as plain object and then casts each item. Anyone maintaining tile creation or move highlighting has to work out what each variable means before changing anything. I want the three methods for tile creation, move highlighting and child removal to read clearly, with descriptive names and an idiomatic loop, and with no change in behaviour. That way later edits to the mini board are less error-prone.

The tile-building method gets the GridLayoutGroup, reads cellSize.x from it, and reads cellSize.y through a second GetComponent call. It takes the smaller of the two as tileSize. It then instantiates sixteen tiles in a 4-by-4 loop, giving each one an id from a running counter. Each tile is reparented under parentContent and stored in the static tileArray at that index. The highlighting method walks move.Sequence with a counter and selects only those tiles whose position is less than move.Word.Length. RemoveExistingTiles collects the transform's children into a list before detaching and destroying them. Nothing is broken here. The problem is names like component2 and num that say nothing about their role, plus the rectTranform typo.

I'll rename by role. The grid component becomes gridLayout, the counter becomes tileId, the tile component becomes tile, and the misspelled variable becomes rectTransform. In the highlighting method, num becomes letterIndex, because it is compared against Word.Length. The existing comment already explains that extra ids are skipped, so it stays. In RemoveExistingTiles I'll iterate with foreach over Transform directly. That is the usual Unity idiom and does the same cast implicitly. The list becomes children. Collecting the children first and destroying them afterwards has to stay as it is, so the loop isn't mutating the hierarchy it is enumerating.

I'm tempted to also replace the second GetComponent call for cellSize.y with gridLayout. I'll leave it alone to keep this a naming-only pass, though it's worth a follow-up. I'm also keeping the explicit loop rather than rewriting it as LINQ, so the style stays close to the rest of the class. Renaming the local to rectTransform could shadow a member of the same name. It's probably fine in a MonoBehaviour, but the build should confirm it.

No other files should need edits, because only locals change and the public surface (tileArray, tileSize, id, SetStartValueForTile) stays the same. Any test should check that behaviour is identical. There should still be sixteen tiles with ids 0 through 15 placed in tileArray at matching indices. Highlighting should select only the first Word.Length ids of a longer sequence. Removal should leave the board with no children.